When a queried name is a CNAME to a domain on the SecDNS block list, the service decides whether to block using the wrong record type and treats any non-empty lookup result as a block. The tests cannot catch this, because the fake upstream answers every SecDNS lookup with the same TXT block record, whatever type was asked for. I want the tests to model the real SecDNS service: a block answer matches the queried type, and types without a block record get an empty answer. They should also pin down TXT blocking and AAAA pass-through on a CNAME chain.

Today `UpstreamAnswer` handles any name ending in `CommonAlvelioData.SecDNS.DomainSuffix` in one of two ways. If the stripped name is in `SecdnsBlocked`, it adds a `TxtRecord` saying "alvelio-secdns-blocked". If not, it returns NameError. It never looks at the question's record type. `AssertBlockAnswer` goes along with this by requiring a single `TxtRecord`, even for the default A query. So the fake hides the fact that `CNameRecursion` builds its follow-up question from `cname.RecordType`, the type of the CNAME record itself. That was never the type the client asked for, and any type gives the same reply from this fake.

I'm changing `CNameRecursion` to ask with `question.RecordType` and to count only answers that pass `IsBlockMessage`. For the tests to prove that, the fake has to respond by type. A blocked name gets an `ARecord` pointing at `CommonAlvelioData.SecDNS.BlockedIp` for an A query and the TXT marker for a TXT query. Any other type gets a NOERROR reply with no answers. An unlisted name still gets NameError, as before. I put the NameError check first, so the not-blocked path does not change.

The empty NOERROR case is the edge case that matters. Before, `newAnswers.Any(a => a != null)` would probably have treated that non-null but empty reply as a block. I want an AAAA query for www.cname.example to resolve normally to `Site` through the CNAME chain. I could instead have the fake return NameError for unsupported types. That would hide the bug again, because a null answer is already skipped. So the empty reply is deliberate.

The helpers `Ask`, `AssertSiteAnswer` and `AssertBlockAnswer` each take an optional `RecordType` that defaults to A, so the existing calls still read the same. `AssertBlockAnswer` no longer assumes a TXT record. It checks that there is exactly one answer, that its `RecordType` equals the requested type, and that its name is still "evil.example". That keeps the name assertion and lets the type follow the query.

The new assertions pin down four things. A TXT query for www.evil.example still yields the TXT block. The A query for the CNAME to the blocked domain yields an A-typed block, which only works if the recursion forwards the original type. An AAAA query for www.cname.example passes through to the site answer. The `blocked` list gains a second "www.evil.example" entry, because the TXT query also fires the blocked event. The AAAA pass-through must not add an entry, and the expected sequence checks that too. Nothing else in the test body needs to change.